Wall, WallSide and related wall types have to be reached through the ArchOpening qualifier, and some files carry aliases that are no longer needed. I want these types used by their plain names across the project, and everything must still compile cleanly.

This partial Wall class has a using alias that maps RemoteObjectWithIdMap to ArrayOfRemoteObjectWithIdMaps.RemoteObjectWithIdMap. Nothing in the parts I am touching relies on it, so I am dropping it along with the other ArchOpening-style qualifiers elsewhere. The area-module code that spelled out ArchOpening.Wall and ArchOpening.WallSide changes to plain Wall and WallSide. Other qualified references probably need the same treatment, and I still have to check those.

With the types reorganised, the cleanup loop in Wall calls ForEachWallSide(null). It destroys any WallSide that is neither sides[0] nor sides[1]. A bare null gives the compiler no type to pick an overload with. If more than one ForEachWallSide overload takes a reference type, which is probably the case now, the call becomes ambiguous. I am casting the argument to WallSide so the intended overload is chosen without renaming anything. The loop's behaviour stays the same: it still walks every side and destroys the extra ones left after changing from two sides to one. The check that matters is that the project builds. A useful test is that a wall switched from two sides to one still ends up with only its chosen sides.